The Photoshop integration hangs or crashes when Photoshop isn't in a normal working state. With no document open, listing the fonts in use waits forever, because the script never writes its result. Applying a font throws a COM error to the caller instead of failing cleanly. Looking up installed Photoshop executables throws on machines without an Adobe folder under Program Files. Each of these should instead report a plain failure (false, an error code, or an empty list) so the app stays responsive and can tell the user what went wrong.

In the Photoshop manager, the font-setting path casts `ActiveDocument.ActiveLayer` to `ArtLayer` and sets `TextItem.Font`. Nothing guards this. With no document open, or a selected layer that is not an ArtLayer, the COM exception reaches the caller even though the method signals failure with a bool. The script-based path that reads the log file and then deletes it does catch exceptions, but it only prints them and still falls through to `AdobeErrorType.None`. The font lookup in `GetUsedFontsByscript` runs a `BackgroundWorker` that loops `while (true)` until the log file appears. The script writes no log when there is no document or when it fails, so that worker never finishes and the handler is never called. `GetPhotoshopExeFileNameList` calls `Directory.GetDirectories` on both Program Files Adobe paths directly, and that throws when either folder is missing.

My approach is to fail softly at each point, in the conventions each method already uses. The layer cast and font assignment go in a try/catch that logs and returns false. The log-file catch sets `content` to the exception message and returns `LayerError`, which matches the code the Illustrator manager is getting for the same case. For the wait, I bound the loop to a fixed number of attempts, 10 in the for loop, instead of adding a cancellation mechanism. The existing sleep inside the loop then sets the total wait, and a comment notes the intended ceiling. In `RunWorkerCompleted`, if the log file still does not exist, I call `errorHandler` with `LayerError` and return before trying to read it. I considered catching the read failure instead, but checking existence is explicit and keeps the later parsing unchanged. For the executable list, I check `Directory.Exists` first and fall back to an empty array, so the method returns an empty list instead of throwing.

Edge cases: a slow Photoshop might write the log only after the attempts run out. That would now be reported as `LayerError` rather than waited for, which is the trade-off of a bounded wait. `errorHandler` can be null, so it needs a null check. The Illustrator manager has the same unguarded text-frame loops and the same silent log-delete catch, so those need matching treatment.

Tests should pin down three things. With a fake Photoshop holding an empty `documents` array, `GetUsedFontsByscript` must complete and deliver `LayerError` through the error handler rather than hang. On a machine without the Adobe folders, `GetPhotoshopExeFileNameList` must return an empty list. The existing font-listing case with a real document must still return the expected fonts.